The COM interop declarations for the RMChart control give their attributes as bare numbers cast to short: TypeLibType 32, 4304, 4240 and 16, ClassInterface 0 and InterfaceType 2. A reader cannot tell what these mean without looking up flag tables, and the doc comments have to explain them. I want these attributes written in readable, named form across the interop files. The emitted metadata must stay exactly the same, because the control resolves calls and fires events by the declared interfaces and DispIds. Any change in the type-library flags could break hosting or event binding.

The class RMChartXClass and the interfaces _RMChartX and __RMChartX use attribute constructors that take a short. The companion interface __RMChartX_Event in another file does the same. The values are magic numbers. The framework has enum-typed overloads for all of these attributes: TypeLibTypeFlags, ClassInterfaceType and ComInterfaceType. Switching to those overloads makes the intent readable without changing what the compiler emits.

The main risk is getting a decomposition wrong, so I check each value against the flag values. TypeLibTypeFlags.FHidden is 16 and FControl is 32. FDual is 64, FNonExtensible is 128 and FDispatchable is 4096. That makes 32 simply FControl. 4304 is 4096 + 128 + 64 + 16, which is FDispatchable, FNonExtensible, FDual and FHidden combined. 4240 is 4096 + 128 + 16, the same set without FDual. That fits __RMChartX being a dispinterface and _RMChartX being dual. The value 16 on __RMChartX_Event is FHidden alone. ClassInterface 0 is ClassInterfaceType.None. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. Every replacement is bit-for-bit equivalent.

I keep the short overloads out of the picture entirely rather than mixing styles. I also leave Guid, DispId and ComSourceInterfaces untouched. The double-null terminator on ComSourceInterfaces must stay, as its comment says. The doc comments that cite "ClassInterface 0" and "InterfaceType 2" need rewording to name the enum members, or they will describe code that no longer exists. The interop file presumably already imports System.Runtime.InteropServices, since it uses ComImport and DispId, so no new using should be needed. That is worth confirming at build time.

A test should pin down the metadata rather than the source text. It should reflect over each type and assert the following. TypeLibTypeAttribute.Value is 32 on RMChartXClass, 4304 on _RMChartX, 4240 on __RMChartX and 16 on __RMChartX_Event. ClassInterfaceAttribute.Value is None on the class. InterfaceTypeAttribute.Value is InterfaceIsIDispatch on __RMChartX. A quick smoke check that the control still hosts and raises its events would confirm nothing moved.